After winning a battle, the victory animation plays but the game does not move on to the result screen, because the battle's world is still waiting for a result page it never gets. This happens in every battle mode: adventure, boss, arena, guild raid, world boss and the floor and reward battles. In adventure results, dropped units and items also seem to be credited twice. And a player who levels up in an adventure never sees the level-up popup on returning to the dungeon list. Each finished battle should hand over to its result popup, credit rewards once, and show the level-up.

Each result acknowledgement handler in this network class reads the packet and opens the matching result popup through SceneSys.JPage.obj.OpenPopup. Examples are PopupPVEResult or PopupPVEFailed, PopupBossResult, PopupPVPResult, PopupGuildRaidResult and PopupWorldBossResult. The handler fills the popup with SetInfo or SetRewardInfo and then returns. Nothing tells WorldSys.World that its result page now exists. The world's resultPage field stays empty, so after the victory animation it has nothing to hand over to and the battle stalls.

I will add one small protected helper next to the battle-scene helpers. It writes the popup into WorldSys.World.single.resultPage, guarded by WorldSys.World.ExistInstance(), and I will call it right after each result popup is opened. I also considered two other routes. The world could search JPage for an open popup, or each popup could register itself on open. Both would spread knowledge of the world into places that don't own the battle outcome. The handlers already hold the exact popup instance and know it is the result, so they are the natural place to report it. The ExistInstance guard matters because some of these acknowledgements could probably arrive when no battle world is loaded, and then the call should do nothing and not throw.

I will call the helper outside the `if (pop)` checks. If OpenPopup fails or the cast to the concrete popup type returns null, resultPage becomes null, which matches the state the world is stuck in today anyway. In the two handlers that configure the popup inside a braced block, with ChangeResultInfo or StartShow, the call goes after the block so it still runs when the popup is missing.

The adventure handler has two further problems in the branch that reads the rewards. It calls AddUnits and AddItems on listUnitInfo and listItemInfo, and the same lists go to PopupPVEResult.SetInfo. As I read it, the popup adds each reward to the account as ShowNextReward reveals it, so the drops get credited twice. I will remove the two calls here and leave a comment pointing at ShowNextReward. It is still worth confirming that this is the only place the popup path credits them, and that PopupPVEFailed does the same or receives nothing to add. The second problem is that nPlayerLevelUp is read from the packet but nothing acts on it. When it is greater than zero I will set Info.bLvUpState to true, because PagePVEList.Start opens PopupLevelUp from that flag. I will only ever set it to true, never reset it here, so an earlier pending level-up is not cleared. The adventure-compass money update stays as it is.

Other parts go with this. The battle page's auto and boost toggles get wired to new dispatcher keys, and cubic money is set in an event handler. Those live in other files and don't touch this logic.

A test should cover several things:
- After each result acknowledgement in a running battle, World.single.resultPage is the popup instance just opened.
- With no World instance, the handlers still return eFRET_OK.
- After an adventure clear with drops, followed by the popup showing all rewards, each unit and item appears in the account exactly once.
- Info.bLvUpState becomes true when nPlayerLevelUp is positive and is left untouched when it is zero.